In the test scene, the pause screen, the in-game shop and the bomb and shape-cutter arrow popups have nothing that catches taps outside their own buttons. While one of them is open, a tap can go through it to the HUD or the level behind it. An open screen or popup should take every tap in its area until it is closed, as the game's real screens do.

Right now this part of the scene builder makes the PauseScreen, the InGameShop-Screen and the two arrow popups as bare prefabs at z -9.5. Only their own children have colliders, like the btn-resume box. So with the shop open, tapping btn-pause on the HUD still reaches the pause button through the shop. The same gap is in the boost screen, help dialogs, result screens and energy popups built elsewhere. I'm fixing all of them with one shared helper. It adds a "bg" child with a box of 26 by 17, covering the widest level camera view (size 8.2). The box sits 0.2 behind the screen's own buttons, so those buttons still win their taps.

I'm wrapping each Prefab call where it is made, inside the existing Has<> guards, so the backdrop is added only when the prefab is first built. Putting it inside Prefab itself would also give backdrops to things that aren't screens, such as CoolDownBar. Depth ordering needs care: each backdrop must sit in front of whatever it covers but behind any button that has to stay tappable on top of it. The test should open the shop, tap btn-pause, check that the shop is still the top screen, then close the shop and check that the pause screen opens.